The weld components no longer build against the current Open Model library. The weld type enum and the weld's type property they refer to have been renamed. The weld view component should build again, keep listing the available weld types in its Type input description, and output the weld type as a plain integer.

This component registers a Type integer input. Its description is generated with Tools.ListEnums over IOMWELDTYPE. When solving, it unpacks a weld goo and outputs Thickness, Type and the wrapped material. The library has moved on: the enum is now WeldType and the weld exposes WeldType rather than Type, so both references break. Other components are being updated alongside this one for similar shifts, for example plate outlines becoming a base plane and reference elements being built from a name. So this is probably one pass over several API renames.

I'm pointing ListEnums at WeldType so the description lists the new values. I'm casting e1.Value.WeldType to int, not passing the enum through, because the output is an integer parameter and should match the Type input. A test should check that the output number round-trips through that input. Other weld components probably need the same rename and still need a look.